When a cell still holds its freshly entered value of 0, pressing (-) before a digit gives -04 instead of starting a new negative entry. Typing (-) then 4 into such a cell should give -4, the same way a digit alone replaces the 0.

Right now FireAction only clears the current cell for digit keys, those in DigitKeyNames. It does this when the cell is _EnteredCell and its display string and cursor index still match _EnteredCellText and _EnteredCellCursor. Any other key, including ButtonNames.AddSubtract, acts on the existing value. So (-) negates the 0 in place, and the next digit no longer counts as a fresh entry because the text has changed. The digit gets appended, which gives -04. To fix it, I let (-) also clear the cell, but only when the entered text is exactly "0". If I cleared on (-) for any untouched value, pressing (-) to negate a real number such as 5 would throw the number away. On a 0 nothing is lost.

I keep the "cell unchanged since entry" checks for both key kinds, so after a cursor move or an edit, keys still act at the cursor. I drop the outer digit-only test and fold the key-name condition into the inner one. I also update the doc comment to match. A test should enter a system whose cells are tapped as keys, include "(-) 4" in a cell that starts at 0, solve, and assert that "-4" appears on screen rather than -04.